In the ghost tollgate screen, a "CurrentNode" event can arrive before the player has clicked any fight. When that happens, the change in point state breaks and the next point never opens. The new node's row should open normally, so the player can enter it.

In M_GhostLandPoint.changeItemState, a forward move marks pointList[oldNode] as "PASSED" and pointList[newNode] as "OPEN". oldNode starts at -1 and only a fight click sets it. So an early "CurrentNode" indexes pointList at -1 and fails before the new row can open. I could seed oldNode from the incoming node or from an init message. That would change what later clicks compare against, though. The narrower fix keeps the forward branch and skips the "PASSED" step only when oldNode is negative. The new row still opens. Equal and backward moves still do nothing.

The test posts CurrentNode 1 before any fight click. It then clicks the second row's ComfirmBtn and expects the UIDuplicate "people" message with "p2". That shows the row is open and clickable. The existing sequence that follows is left as it is and still checks "p1" and PassedState after a real click.